The modem settings code checks for the email-SSL device type with a bare literal 65. The same device is compared against 65 and 0x41 across several files, so the check is easy to misread and hard to grep. It should be expressed by the device's name, with no change in behaviour.

Today the SSL branch in the modem settings code runs only when schema.DeviceTypeID == 65. For that type, custom command 1 must be empty or already hold the SMTP config command before it gets touched. The EmailSSL read path in the sibling helper uses the same literal. The messages-table converter writes the same device as 0x41, and device 67 appears as 67 or 0x43. Nothing ties these spellings together, so a reader can't tell they mean one device.

I'll swap the literal for DeviceConstants.DEV_BYTE_MRL7 and add the using for Commander.Core.Base.Helpers.Device. The other helpers move to the same constants at the same time, so the write and read directions keep matching. A local constant would only add another copy. That constant's value still needs a look to confirm it equals 65; otherwise SSL handling would silently move to another device. I'm leaving the unguarded item.Value.Equals("") alone. A test should check that type 65 still gets the SSL path and other types don't.